The 8‑minute length limit (23,040,000 frames at 48 kHz) and the 48 kHz rate appear as literals spelled differently across the audio code. One place also repeats AdaptiveDenoise's default strength as 0.7. The limits should come from one place so they cannot drift apart.

In AudioEffects, the tempo/pitch path rejects a stretched length above 48000.0 * 60 * 8 frames. That cap is the same eight‑minute limit that AudioEdits, SignalGenerator, AudioIO, Session and the recording click grid each write their own way: 23_040_000L, 480 * 48_000, 8 * 48000 * 60. In the AutoDenoise preset, a strength of 70 calls AdaptiveDenoise.Apply with a hard‑coded 0.7. Nothing ties that number to the filter's own default, so if the default changes, the fast path silently diverges. I want every site to read the frame cap, the sample rate and the denoise default from single named values. Routing everything through one formula would be less clear than named constants.

The comparison must stay a strict greater‑than against the same number, so exactly eight minutes still passes and the Russian messages stay unchanged. The sibling files need the same substitution. A test should confirm that a stretch landing exactly on the cap succeeds, one frame over throws, and strength 70 still matches the previous output.